Under Mono, the tree-grid screens break once a cell control shows an error icon. The icon is its own window placed next to the control inside the row, so code that reaches the row's cell controls by index picks up the wrong control. When the row rebuilds its cells, the blinking icon keeps redrawing from a timer and fails. The grids should keep working when a cell has an error.

Today PRErrorProvider.SetError just calls MyBase.SetError and then links or unlinks the control. Under Mono the error icon is a separate window, a nested class of ErrorProvider, inserted into the control's parent's Controls. In a tree-grid row the parent is the row, and its cells are reached by index. An icon that lands among the cells moves those indexes, so the row code finds the wrong control. The icon also blinks by default, and blinking redraws its window from a timer. Once the row rebuilds its cells and the icon's window has left the parent, that redraw fails. I could fix every row accessor so it skips non-cell children, but there are many of them and any new code would hit the same trap.

Instead I'll set BlinkStyle to NeverBlink in both constructors. After MyBase.SetError, if the control has a parent, I'll find every child whose type's DeclaringType is ErrorProvider and move it to the last index with SetChildIndex. I take a ToArray snapshot because the collection changes while I loop. The check is harmless when no icon windows exist, since nothing matches. Controls without a parent are skipped. The grid's null LinhaPai guard and the combo no longer docking are separate fixes. A test should confirm that after SetError on a cell, the row's indexed cells are still the same controls.